The invoice detail DTO still gets the display name of its unit type through a static call on UnitTypeManager. That manager is now meant to come from the application container. UnitTypeName should keep returning the localized name of the current unit type, using the same manager instance the rest of the app uses.

Today UnitTypeName looks up L with a key from the static UnitTypeManager.ResourceKey(unitType). The Obmerio.Core.Reflection import is probably there only to support that static path. Since the manager is being moved to the container, the static call has to go. I'll resolve UnitTypeManager through HostManager.GetRequiredService and call ResourceKey on that instance, then drop the import that no longer does anything. Constructor injection would be cleaner in a service, but this is a ValidatableDto that is probably built by mapping or binding, so it has no injected dependencies. The service-locator call also matches how the migration services already get IAppInfo.

There are two edge cases. The lookup runs on every read of the property. And GetRequiredService throws if UnitTypeManager isn't registered, so I still need to check that a module registers it before any view binds to UnitTypeName. Other DTOs that import Obmerio.Core.Reflection should get the same cleanup. A test should register the manager, set a unit type and check that UnitTypeName returns that type's localized string.